The config API class exposes several conversion helpers as internal, so any code in the assembly can call them. They are NativeStatusInfoToDevice, NativeStaticInfoToDevice, NativeFirmwareInfoToDevice, NativeWlanConnectionParamsToDevice and NativeVbatAndWlanQStatusToDevice, and each copies a native structure into a Device. They are implementation details of this class and should not be part of the assembly's surface. Narrowing them makes it clear that only this class fills Device fields from native data. It also keeps unused internal API from building up, which is part of a broader tidy-up of unused members and usings in related files.

Today these five static methods are declared internal in the ConfigDllApi class. Each takes one native structure (SF2STATUS, SF2STATIC, SF2FIRMWARE, WLANCONPARAMS or VBATANDWLANQSTATUS) and writes its fields onto a Device. The status mapping also carries the note that readings below 500 mV are reported as 0 and casts uDoipState to Device.DoipStatusEnum. None of this needs to be visible outside the declaring class, so I want them private.

The alternative the code suggests is to leave them internal, or to move them into a separate mapper type. Internal visibility invites other classes in the assembly to depend on how native data is copied. A new type would be more churn than this clean-up needs. Changing only the access modifier keeps every body the same, including the 500 mV note and the DoipState cast.

Before I change anything, I need to search the whole project for callers from outside this class, including tests or other classes in the ConfigDllApi namespace. If any exist, the build breaks and those calls need rethinking. I also need to check for InternalsVisibleTo grants that might expose these methods to a test assembly. The same tidy-up removes a few related pieces elsewhere: an unused System.IO using, the ConfigAPIResults.ResultToString helper, and the IsLoaded property in the locate API. The comment that mentioned IsLoaded is reworded so it no longer refers to it. Behaviour does not change, so no new test should be needed. The existing tests that read a Device through the public API should keep passing, and a successful build is the main check that nothing else called these methods.